Dialogs close on the raw Escape action rather than on the semantic "leave the current dialog" action. Because of this, they ignore any remapping of that action and stay inconsistent with other navigation. Dialog dismissal, including the whitelisted key while UseKeyWhitelist is on, should follow the leave-dialog action.

Right now DialogViewModel checks for ActionKeys.Escape in two places. One is _keysWhitelist, the only key allowed through when UseKeyWhitelist is true. The other is Execute, which closes the dialog through CloseCommand.ExecuteIfCan() when the action is Escape, IsCloseableByEscape holds and CanClose() succeeds. The action enum probably has a LeaveCurrentDialog value that means "dismiss this dialog", which is likely what Escape maps to. Binding the dialog to the physical-key action skips that meaning, so I switch both places to ActionKeys.LeaveCurrentDialog. The whitelist and Execute have to stay in sync, or the whitelist could block the very action Execute waits for.

I keep the IsCloseableByEscape name and the CanClose gate as they are and only update the doc comment. I still need to check that the hotkey mapping actually sends Escape to LeaveCurrentDialog. A test should confirm that LeaveCurrentDialog closes a closeable dialog and does nothing when IsCloseableByEscape is false or CanClose() fails.